The mod editor has two problems. The level events list is ordered by description, which makes events hard to find by name; it should be ordered by name instead. Also, a project marked as hidden is not published as private on the Steam Workshop, and it should be.

The level events are sorted in place before the list is rebound. The comparison uses `Description` case-insensitively, so the visible order follows a free-text field rather than the event's name, which is what users scan for. I will keep the same sort call and the case-insensitive `string.Compare`, but compare `Name`. `string.Compare` tolerates null names, so events without one just sort first. The rebinding guard around `OnLevelEventSelected` stays as it is.

In the Workshop upload, each `TSteamVisibility` value maps to one `SetItemVisibility` call. The private branch tests `TSteamVisibility.Private`, but the project's hidden option is `TSteamVisibility.Hidden`. That member probably replaces `Private` in the enum, which still needs a check. I am changing only the tested value, not the Steam constant, so Hidden maps to `k_ERemoteStoragePublishedFileVisibilityPrivate`, Friend to friends-only, and Public to public. Any other code that still uses `Private`, or project files that store it, also needs a look. Tests should pin the sort order by name and the Hidden-to-private visibility mapping.